The chess engine component's public entry points have cryptic names: l, pw, pb and hu. Anyone reading the gameplay code can't tell what these calls do without opening the engine. Give them descriptive names for starting a new game, choosing whether white or black is played by the CPU, and submitting a human move, so both scripts read clearly.

Among the engine's public members that the gameplay script calls are these four. l restarts state via StopAllCoroutines and fetches Scr_Gameplay. pw and pb set cpuPlays[0] or cpuPlays[1] to true when the argument equals 1 and isNOCPU is false, then call CpuTurn. hu takes board coordinates, turns them into a square index x + 8 * y, and checks the piece's side against board[SIDE]. The behaviour is fine. The problem is purely that the names say nothing, and the parameter p hides that it is a "played by CPU" flag. I'll rename them to NewGame, PlayWhite, PlayBlack and HumanMove, and rename p to byCpu, keeping the int type and the == 1 check so no caller changes meaning.

Because these are C# method references, every call site must follow. The Scr_Gameplay calls to l, pw, pb and hu need updating, and so does the comment there that mentions hu. I'll check for any string-based SendMessage or Invoke uses of the old names, since the compiler won't catch those. The methods stay public virtual, so any subclass overrides also need a look. A quick play-through should confirm that side selection still gives the CPU the right colour and that a normal human move still goes through.